Two problems show up when a player works with straight flushes and card selections. When the table is empty, the hint counter for straight flushes goes up even for candidates that are never offered, so the reported count is wrong. Against a straight flush already on the table, hints are judged by the wrong card of the candidate, so they can offer hands that do not beat the table or miss ones that do. Separately, a selection that fits no valid hand can stay playable because the previous selection's result carries over. Counts, hints and play permission should all match the current cards.

In the straight flush search, each candidate is built from the cards at indices i, j and m, along with the cards between them, all of one suit. When the table kind is 0 (empty table), currentStraightFlushCounts is incremented before the code checks whether tempList[j] is the card with x == 1 and y == 1. Only candidates that pass that check are added to smartTransform_List. So the counter and the list of offered sets drift apart. The fix is to move the increment inside that check, so it counts exactly the sets that are added, as the other branches already do.

In the branch that compares against a straight flush on the table, the candidate is judged by tempList[m]'s x and y against currentTableHands.w and z. I think the card that stands for the candidate's rank and suit is the one at i, which is probably also how a played straight flush records w and z. I still need to check that against the code that fills currentHands. If so, comparing m measures the wrong end of the run. The fix is to switch the strictly-greater check on x, the equal-x check and the suit tie-break all to tempList[i]. I am keeping the comparison structure the same rather than reworking it, because the surrounding branches follow that same structure.

In selection validation, a non-empty tempSelections goes into a switch on currentTableHands.x as text. Branches that accept the selection set currentHands and canPlayHands. But when no branch accepts it, or the table kind is not one of 0 to 7 or 100, both fields keep whatever the previous selection left behind. So an invalid selection can inherit a playable state. I will clear both fields to Vector4.zero and false before the switch, so the default outcome is refusal. The empty-selection path already clears them. The other partial class's validation needs the same reset for currentHands. I also need to check that no branch relies on reading the old values before assigning them.

Tests should cover three things. Selecting a valid hand and then changing to one that fits nothing must leave canPlayHands false. The straight flush count on an empty table must equal the number of sets offered. Against a table straight flush, a candidate whose card at m beats the table but whose card at i does not must no longer be offered, and the reverse case must be offered.